Jalmenex parameters coming from configurer JSON messages lose their converter settings. The JSON-side helpers look for the converter data under a property name the messages do not use. Converter data should be read from the name the messages actually carry, so parameters are built and decoded with their real settings.

Right now GetConvertData reads parameterJObject["JalmenexConverterData"], and GetConverterData<T> returns default when that property is missing. The parameter messages probably carry their converter settings under "ConvertDataDto", judging by the DTO naming. If so, the lookup always misses. The converter-data resolvers that rely on these helpers then either see no data or hand back defaults, so a parameter such as a Bcd-formatted DEC_dot_SGND or a two-byte Bool decodes wrongly instead of failing loudly. The fix is to read the key the messages carry, "ConvertDataDto". I will not accept both names, because a second spelling would keep the mismatch hidden. The file header comment and the doc comment on GetConverterData<T> also name the property, so they get updated too.

I still need to check which name the serializer writes for the converter data on JalmenexParameterDto, and whether any other code or fixtures use the old string. The read tests cover Float, I, DEC_dot_SGND, CLK_frm_Time and Bool parameters, each with distinct converter data. They should show the served value comes back, which only works if the converter data is actually read.